The backup form misbehaves in several places. If the user clears the backup folder box, it throws, and it also mangles any deeper folder whose path ends in a backslash. If the backup folder cannot be created, the exception goes unhandled. The form archive fails when the report folder path contains spaces. In form-restore mode, the file picker offers only data backups of the active database, so form archives cannot be chosen. Each of these should work: normal paths are kept as typed, folder errors are reported properly, and the picker lists the right kind of archive for the current mode.

Today txtMasir_TextChanged reads the last character with Substring(Length-1, 1). On an empty box that index is negative, so clearing the field throws. When the text does end in a backslash, it calls Remove(2, 1). That is only right for a drive root like "E:\". For "D:\Backup\" it cuts the backslash after the drive letter, which is wrong. I'll narrow the trim to the drive-root case: a length of exactly 3 that ends with a backslash. Empty text and deeper folders then pass through unchanged. A test should pin all three: "E:\" becomes "E:", "D:\Backup\" stays as typed, and "" stays empty.

When the folder doesn't exist, the backup path calls Directory.CreateDirectory bare, so a bad drive or denied access escapes as an unhandled exception. I'll wrap that call and pass the failure to cynevoControl.ErorInSystem, which appears to be the form's usual way of reporting errors. I'll keep the existing Directory.Exists check afterwards, so CreatBackup only runs if the folder really exists. A failed create then skips the backup instead of crashing the form.

The form-backup command line puts strPath\*.Rpt and strPath\*.Frm into the WinRar arguments unquoted. With a space in the report path, WinRAR splits that path into separate arguments. The archive name is already quoted, so I'll quote each wildcard spec the same way. I'll leave the archive-name quoting as it is, including its odd trailing space inside the quote. Changing it isn't needed for this fix, and its effect on WinRAR still needs a look.

btnFileName_Click always builds the "AXBACKUP_-_<database>*.ZIP" pattern, even when CurrentBackupMode is RestoreBackupForm. I'll choose the pattern by mode, "AXBACKUPFORM*.ZIP" for form restore, and feed that one string into both Filter and FileName so they can't drift apart. I should confirm the form archives really start with that prefix, since txtFileName supplies the name there. The summary comment on that handler should also describe both modes. The Cancel behaviour still holds, because FileName keeps a wildcard pattern and File.Exists stays false.